The Data class is cluttered with noise that makes it harder to read and maintain. It has casts that convert a value to the type it already has, `global::` prefixes on names that resolve fine without them, and an `as` conversion on a result that is already the right type. The team is tidying several scripts in the same way. I want this file cleaned up to match, with no change in behaviour: same loaded data, same returned values, same strings. It should simply read like code a person would write.

Several spots in Data carry redundant qualifiers or conversions. In the scene setup, `ui` is fetched with `canvas.GetComponent<global::UIController>()`. In the item CSV loader, `_n` is declared `short` from `short.Parse`, yet it is cast to `(short)` again before going into `csv_item[_n].ICON`. In `load()`, the result of `FileController.Load<SaveData>("gamedata")` is passed through `as SaveData`. The skill-name switch reads `global::Data.txt[...]` from inside Data itself, and the level helper ends with `return (int)(1+lv)`. Each of these makes the reader stop and wonder whether something subtle is happening, and nothing is.

The fix is to drop the noise in place rather than restructure anything. I could add helper methods or put the skill-name table in an array, but that would change the shape of the code. A reviewer would then have to weigh behaviour, not just syntax. Keeping every statement where it is and removing only the redundant parts keeps the result easy to verify. The other scripts being cleaned follow the same rule. They drop `Renderer` casts, `(float)`/`(int)` casts and the `new object[]{...}` wrappers around `iTween.Hash`, and they inline temporaries.

Each removal rests on an assumption I still need to confirm. Dropping `global::` from `UIController` and from `Data.txt` is only harmless if nothing closer in scope has the same name. I need to check that Data has no nested type or member called `UIController`. I also need to check that the skill-name method has no local or parameter called `txt` that would shadow the static field. Dropping `as SaveData` assumes the generic `Load<T>` returns `T`. If it returns `object`, the assignment would stop compiling, so I'll look at its signature. The later `!= null` check keeps working either way. For `return 1+lv`, the cast can go only if `lv` is `int` or narrower, so that `1+lv` is already `int`. If `lv` were `long` or a floating type, the cast would be doing real work, so I'll check its declaration. The `ICON` case is plain: `_n` is already `short`.

No other file has to change for this one to compile. The edits in `PlayerController`, `UIController`, `BlockController` and `EventRoot` are the same kind of tidy-up and go along with it. `EventRoot` has one place worth a second look. There the literal `0` compared with `(int)Data.is_state` is replaced by `STATE.FIELD`, which is only equivalent if `FIELD` is the enum member with value 0. That belongs to that file, though.

There is little new behaviour to test, so a test should pin down that nothing moved. Loading the item CSV should give the same `ICON`, `RANK` and `LV` values as before. `load()` should still return the saved data when present and fall through otherwise. The skill-name lookup should return the same `txt` entries for the codes it lists and the dash placeholder for others. The level helper should still return 1 plus the level, and 1 when `ETC` is 10. Above all, the project has to compile cleanly, since a wrong assumption about `Load<T>` or `lv` would show up as a build error rather than at runtime.